When the packet builder formats coordinates into degree-and-minute text, its local variables have misleading names. The fractional-minute text is held in `miao`, Chinese for "seconds", although it is not seconds. The split array is called `longitudes`, and the latitude half reuses it. Readers mistake what these values mean. Rename them to say what they hold, and leave the output unchanged.

The method turns each of longitude and latitude into degrees `du` and whole minutes `fen`. It subtracts `fen` to keep the fraction of a minute, then formats that fraction with the invariant culture and splits the text on '.'. The part after the point becomes the decimal digits of the minutes. A whole minute has no '.', so "0" is used. The result is put together as `{0}{1:00}.{2}`. The problem is naming only. `longitudes` holds the split text of the minute fraction, not a set of longitudes, and the latitude block reuses it. `miao` suggests seconds, but the value is the decimal digits of the minute.

I'll rename them to `minuteParts` and `minuteFraction` in both blocks. I'll keep one shared pair of variables rather than separate latitude copies, so the structure stays as it is. `du` and `fen` keep their names here. The logic, the default "0" when the length check is under 2, and the format strings stay the same, so the output does not change. The same clean-up of opaque or misspelled names is being done in other packet and parse classes. A test should pin down one sample coordinate with a fractional minute and one with an exact whole minute, and check that the formatted strings and the E/W and N/S letters are unchanged.